The report PDF query handlers build their download file names with a fully qualified `global::System.Globalization.CultureInfo` (and in one place `global::System.DateTime`). That is noisy and reads differently from the rest of the code. The names should use the plain type names. The generated file names must not change.

Each handler, including the commission report one here, builds its file name the same way. It takes `DateTime.Now`, formats it with the invariant culture, replaces "/" and " " with "_", and adds a prefix and ".pdf". The only issue is the `global::` qualification. It is probably left over from an automated fix and has no real name clash behind it. I want to write `CultureInfo.InvariantCulture`, and in the country report also plain `DateTime`, so the expression reads like ordinary C#. Output stays the same.

For the short name to resolve, `System.Globalization` has to be imported. I still need to check whether each file already has that using or whether a project-wide global using covers it, and add one where it is missing. I should also confirm that nothing in these namespaces defines its own `CultureInfo` or `DateTime`, since that is the one case where dropping `global::` would change which type is bound. The same cleanup applies across all the report handlers, not only this one. A test should pin the file name shape: the expected prefix, the ".pdf" suffix, and no "/" or spaces. That way the formatting is clearly identical before and after.